Received packets are appended to the message history from the network thread, while the GUI reads those history lists on the main loop. This can corrupt the list or crash while it is being read. Updates to the received history should happen on the main loop, and they should land before the packet-added notification fires.

Right now AddPacketReceived builds a MessageHistoryEntry and adds it to receivedPackets directly on whatever thread calls it. For received packets that is the network thread. Only OnPacketAdded is deferred through MessageQueue.Invoke, with the packet text as sender. The lists are read on the main loop, so adding on the network thread races with those reads. I could put a lock around the list, but then every reader would need the same lock. Marshalling the add onto the main loop fits how the event is already dispatched. I still create the entry on the calling thread and capture it, so any timestamp probably reflects arrival time and not dispatch time.

I queue the add before the OnPacketAdded invoke. If MessageQueue runs items in FIFO order, which I still need to confirm, the list already contains the entry when listeners react. The sent-packet path and any other writers to these lists probably need the same treatment, and I should check them. A test should call AddPacketReceived from a background thread and assert two things: the list stays unchanged until the queue is pumped, and the entry is present by the time the OnPacketAdded handler runs.